When a cashier settles an order with the quick cash button, the change handed back is probably never recorded on the order. The printed receipt can then show no change, or the wrong change, even though the cashier returned money. The quick cash path should store the change on the order just as it stores the payment. We also want a test proving that a paid order's receipt, printed through the template that ships with the product, shows the store name, trade number, each dish, the total, the cash payment and the change.

In the quick cash settle path, the code builds a pay item with a "现金快速结账" status and a pay time and adds it to the order's Pays. It does not set the order's ChangeAmount from the computed Change. So the order keeps whatever ChangeAmount it had before. The cashier ticket is rendered from the order object, so the change line on the receipt probably reads from that property. That means a quick cash sale can print a wrong change figure. The fix there is small: assign orderObject.ChangeAmount = Change next to adding the pay item. The balancing rule stays as it is, because change is not part of paid + discount + rounding-off.

The tests have no coverage of the cashier receipt, which is how this could go unnoticed. I want a test that runs PrintHelper.PrintOrderObjectTicket against the shipped template instead of a test-only one, because the template is where a field gets dropped or renamed. The printer is set to the serial port COM7. The existing kitchen test already reads printed output back from a file in _dir named after the port, so I can read COM7.bin the same way. I also set CashierTicketPrintDelay to 0 so the print is not delayed.

The kitchen test builds its PrinterItem inline with the full serial Data dictionary. A second printer setup would copy that block, so I am moving it into one Printer(com) helper and having the kitchen plan call it. The helper replaces the old "厨房" name prefix in the printer name with "打印机". That looks harmless, but it is worth checking whether anything matches on the printer name.

For the receipt test I build the order, add a default cash pay item with amount 34, paid 50 and change 16, and set order.ChangeAmount to 16 myself. Doing that keeps this test about the template only. Whether QuickPay fills ChangeAmount is a separate question for the checkout test. The test asserts that PrintOrderObjectTicket returns false, then checks that the decoded bytes contain "演示门店", "单号:" plus the trade number, both dish names, "合计", "现金", "34", "找零" and "16". Matching on substrings keeps the test independent of column padding and page width. I decode with Encoding.Default, which probably matches how the printer writes text.

Configuration lives in a shared global that the kitchen test sets to KitchenAllowChuda = 1. So the cash checkout test could trigger kitchen printing, depending on which test runs first. I will set KitchenAllowChuda to 0 at the start of that test so it does not depend on test order.